Resending the confirmation email from the popup offered to an unconfirmed user at sign-in does not work. The portal's reply to that request is not read the way it is sent, so the user never gets the "Le hemos reenviado el correo de confirmación." message. That message should appear, as it does for forgot-password.

In the response handling of the service class, two endpoints are special-cased on servicePrefix: api/account/forgot-password and api/account/change-password. For these, the body is deserialized as ResultViewmodel<string>, and the whole envelope is placed in Result rather than just its Data. The resend-password call probably goes through the generic path instead, which expects a typed Data payload. It gets a string envelope instead, so the caller's check of Result does not find what it expects.

The smallest consistent fix is to add "api/account/resend-password" to that same condition and update the comment to say three endpoints. A separate branch or a new generic flag would be more than this needs, since the payload shape is identical. The caller of the resend popup probably reads Result as the envelope, the same way forgot-password does, and I should confirm that. A UI test should sign in as the pending user, answer Si, submit the email, and expect the resend message.